In the drag-and-drop game, once one item has been dropped on a zone, a later item dropped away from any zone can still be treated as a successful drop. Each drop should be judged on its own, and a missed item should return to its starting position.

When a drag ends, the handler re-enables raycasts and checks the shared GameKeoThaNewController.instante.boolStayTrigger. A drop zone's OnDrop sets that flag, and the comment says it is cleared when that zone's trigger is exited. If the exit never comes, for example because the item is snapped into the zone and stays there, the flag stays true. The next item released over empty space then takes the success branch instead of returning to the pos saved when the drag began.

I want to reset the flag to false when the drag begins, right where obj and pos are recorded. Then only an OnDrop that fires during this drag can make it true. Tying the reset to trigger exits would still depend on physics events that may never come. I will also rewrite the comment so it describes the new lifecycle. The test should drop one item onto the zone, check that the flag is true and the zone wobbles, then drag a third item to an empty spot. That item's localPosition must come back to its start, (200, -250, 0).